The shop code reaches into the shop item description table and the shop item enum using bare numeric offsets: 26 for the super upgrades and 21 for the coin packs. Nothing ties these numbers to the entries they are meant to hit. If anyone reorders or inserts shop items, purchase statistics, success screens and "not enough coins" messages will quietly point at the wrong item. The magic offsets should be expressed in terms of the named shop items they stand for. The behaviour of the shop must stay exactly as it is today.

Right now the super-upgrade purchase path in ShopLogic builds its statistics names by casting (26 + value) to SHOP_ITEM. That covers the click statistic, the bought statistic and the "BuySuper_" not-enough message. The success screen text and price come from ShopDesc.list[value + 26]. Further down, the coin purchase success screen reads ShopDesc.list[value + 21]. Each of these literals is an implicit claim about where a particular entry sits in SHOP_ITEM and in ShopDesc.list. The code only works because both happen to line up with those positions today.

The trouble is that this alignment is invisible. Nothing in the code says that 26 means "the all-upgrade item" or that 21 means "the first coin pack". A reader has to go count enum members to check it. Anyone adding a shop item earlier in the enum would break these paths silently. They would get no compile error, just wrong names in statistics and wrong text on the success dialog. Related shop code carries the same kind of literals, for example the sales tab's indices 35, 26 and 20, and an in-game interface lookup at 20. So the fix is to anchor every offset to the enum member that starts the relevant block: SHOP_ITEM.UPGRADE_ALL for the upgrade block and SHOP_ITEM.COINS_10 for the coin block, cast to int and plus value.

I could introduce named integer constants, or a helper that maps value to a SHOP_ITEM. The enum itself already names the base of each block, so anchoring directly to it keeps the single source of truth in the enum. It also adds nothing new to maintain. A helper would hide the fact that the same index is used both as an enum cast and as a ShopDesc.list index. I want that pairing to stay visible, because it is the real coupling. ShopDesc.list is indexed in SHOP_ITEM order, and that still holds after the change.

Before I commit, I need to confirm that UPGRADE_ALL really is 26 and COINS_10 really is 21 in SHOP_ITEM. If either differs, this stops being a pure refactor and changes behaviour. I also need to check that the upgrade members run contiguously from UPGRADE_ALL for every value the caller passes, and likewise the coin members from COINS_10. There are other literals in this method that I am leaving alone for now: the price table index 8 * value + 7 and the STAT_ITEM offset 21 + value. The 21 there belongs to a different enum, so it must not be confused with the coin offset. It probably deserves the same treatment later, once I check which STAT_ITEM member it points at.

For tests, the useful pins are simple. For each valid value, the SHOP_ITEM produced by the new expression should equal the old numeric cast. The ShopDesc.list entry fetched for the success screen should likewise be the same object as before. That applies to both the upgrade and coin paths. A check that the statistics strings passed to ClickBuyUpgrade, BoughtUpgrade and OpenNotEnought are unchanged would catch any enum drift.